A fade or other basic animation whose duration is left at its default of zero does not behave like an instant change: it should hand its targets the end value on the first update and stop playing, not stall or send a bad value.

AUBasicAnim starts by sending fromValue to its targets on Play. Each Update then probably works out progress by dividing elapsed time by duration. With duration at its default of zero, that division gives an infinite or NaN fraction. The targets may then get a garbage value, and the end check may never pass, so isPlaying stays true. Callers who leave duration unset mean "change at once", so I want a zero or negative duration treated as already complete. The first Update should push toValue, raise the usual finish handling and clear isPlaying. I could instead force a small minimum duration, but that would add a visible delay to what should be immediate. I would rather guard the progress calculation itself, and I still need to check where it lives.

The test resets the host and builds a float fade from 1 to 0.25 with no duration set. It first pins that Play sends 1 right away. After one host frame and one Update, it expects exactly 0.25 and isPlaying false.